In the value-to-text conversion code under Dalritor.Core.Expressions, the locals that hold the unboxed value are named val, val2 and val3. These names say nothing about what they hold, so readers have to look back at each cast to tell which is the date, the flag or the number. Please give them names that state their type, in both the display-text routine and the format-string routine. Output must not change.

Both routines unbox the incoming object the same way. They assign a local such as `value is DateTime ? (DateTime)value : default(DateTime)` and then test `value is DateTime` again before using it. The display routine uses val for the DateTime, formatted with "d" when the property does not show time and "G" otherwise. It uses val2 for the bool, mapped to Resources.Expressions_True or Expressions_False, and val3 for the double, formatted as "#0.0000". The format routine reuses val and val2, but there val2 is a double, not a bool. Reusing a name for a different type across neighbouring methods is confusing, and that inconsistency is the real reason to act. I'll rename the locals to dateTimeValue, boolValue and doubleValue in both methods so each name matches its type everywhere.

I'm keeping this a pure rename. The assign-then-test shape could collapse into C# pattern matching (`value is DateTime dateTimeValue`). That would be tidier, but it depends on the language version the project targets, which I still need to check, and it restructures control flow. I don't want that in a readability-only change. Every format string, the null/empty early return and the fallback to value.ToString() stay exactly as they are. Since behaviour is unchanged, the existing tests on these conversions should pass as-is: short versus general date, the True/False resource strings, 2.5 giving "2.5000", and custom format strings for dates and doubles. No new test is needed beyond confirming the build and that suite.